The battle menu has no working way to give up. Players who open it mid-fight have to play on until they lose. A give-up button in that menu should end the battle as a loss: report the loss to the server, offer no revive, and play the lose sequence back to the page the battle came from.

The host scene builder creates the BattleMenuPanel under the UI with UIPanel and BattleMenuPanel components, and it builds nothing inside it. The GameOverPanel next to it shows the pattern I need. It creates named child buttons and connects each one to a method on the panel with Wire. The menu panel is going to get a GiveUp method that hides the panel and hands off to BattleManager.GiveUp. That in turn sends the loss through the IOProxy and then calls PlayLose, without offering a revive. So in the builder I keep the returned menu GameObject, create a GiveUpButton child under it, and wire it to the panel's GiveUp.

I'm not adding the button to the game-over prompt, because that prompt is for revive choices after a real loss. The test should open the menu, click GiveUpButton, and check several things: the POST to dungeon/lose/ is logged, the menu, game-over panel and attack button are all hidden, and clicking the lose animation lands on Main with the quest argument and a "lose" result.